Several view models and helpers store an awaited or computed result in a local variable only to return it or assign it on the very next line. This adds noise without meaning. The methods should return or assign those values directly, with no change in behaviour.

In AlertListViewModel, the lookup by alert id awaits `_CreateItem(alert)` into `item` and then returns it. The coin-info step awaits `GetBasicAssetInfo(viewModel.Market.BaseSymbol)` into `coinInfo` before setting `viewModel.CoinInfo`. Neither local is used again, so each pair of statements can become one: return the awaited call, or assign it straight to the property. The await still happens at the same point, and the null check on `alert` and the fallback `return null` stay as they are. The comment about the base symbol coming from Market still applies, so I keep it.

The same pattern shows up in the quick-charts and multi-chart dialogs, the issue reporter's file read, and the chart handler's item lookup, and I clean those up the same way. This is a refactor only. Existing tests should pass unchanged, and no new test is needed beyond confirming that CoinInfo and the returned items are still filled in as before.